The category save handler on this page is hard to read because of numbered, meaningless local names such as result1 and getCatg_Obj1. It also builds an object only to overwrite it at once with the deserialized response. The code should be tidied with descriptive names and no wasted allocation, so it is easier to maintain, with behaviour unchanged.

In Button_Clicked, the validation result from Utils.Validation.UserNamevalidation is held in result1. Its flag and message decide whether to show an alert and refocus CategoryName. After the post to the GroupMaster API, the code creates a new getGroupTbl in getCatg_Obj1 and then replaces it with JsonConvert.DeserializeObject on the response. That first allocation is pointless. The trailing digit suggests a sibling variable that does not exist, which misleads readers. I am renaming result1 to result and folding the declaration and deserialization into one statement, with the variable named groups. Its response and GroupTbl feed msg and Utils.Variable.groupListView.ItemsSource exactly as before.

This is purely cosmetic, the same kind of cleanup being done on the task and upload-attachment pages. I am not touching the control flow, the endpoints, the "success" comparison or the PopAsync navigation. One thing I need to check is that no other local in this method is already named result or groups, so the rename causes no shadowing or compile error. Behaviour is unchanged, so no new test is needed. A manual save of both a valid and an empty category name should still show the alert or refresh the list and pop the page.